Notification badges don't work in the rebuilt scenes. When something new is waiting, such as a sponsor pack to open, new cups in the match centre, or an offer on the promo banner, the badge on the button or tab should appear with its count. Once the player acts, it should close. Today a badge cannot change its number or hide itself, so the player is never told correctly what needs attention. Every badge should show its new value and close: the standalone badge prefab, the match centre's, the promo banner's, and each bottom-menu button's.

A NotificationIcon drives its look through an animator held in its `_animator` field. The value update and the hiding both wait on animation events. TextChangeAnimationEnd shows the new value, and OnCloseAnimationEnd hides the badge. The animator the badge carries now is on a separate object and has nothing our setup gives it, so those events probably never fire. The text never refreshes and the badge never deactivates. The match centre setup wires the lock, the coming-soon slot and the trophies button, but nothing touches `_notificationIcon`.

I'll give each badge an animator I control. I destroy the object that holds the existing `_animator` and add an Animator on the badge itself, then point `_animator` at it. On it I build two 0.3-second states. "TextChange" is triggered by "ChangeUpStart" and raises TextChangeAnimationEnd. "Close" is triggered by "Close" and raises OnCloseAnimationEnd. I'm following the existing Controller/AddState/Events helpers rather than patching the old animator, because its clips and controller can't be relied on. The method is internal so scene setup can reuse it. One caveat: destroying the `_animator` object assumes it isn't the badge's own GameObject; I should check that for every badge.

Badges live in several places, so this has to run everywhere they do: the NotificationIcon prefab, the match centre window, the HUD's promo banner, and every MainBottomMenuButton (including inactive ones) in the scene setup. A test should open a sponsor pack and pin down that the play button's badge is active beforehand and inactive once the pack is opening.